The data set collection lists and the template list go stale after saving or deleting. When I create a collection, edit one, or add a data set to one, the collections list often doesn't show the change until I refresh by hand. Deleting a template has the same problem, and cancelling the delete prompt reloads the templates anyway. A data set added to a collection from the tree also gets the wrong entry name. The "new collection" dialog should open set up for a data set collection, starting empty. Lists should refresh only once the server has accepted the change.

RunRaw submits a job task, shows the busy state, sends the request, and on success closes the task and optionally calls RefreshTreeAndSets. The data set collection handlers and the template delete call it with refreshTree false, then call GetDataSetCollections or RefreshTemplates on the very next line. Since RunRaw hands back control before the reply arrives (it marks the UI busy and waits for rendering), that reload probably runs before the server has saved or deleted anything. The list reloads old data, which is exactly the stale view users see. In the template delete, RefreshTemplates also sits outside the confirmation `if`, so it runs even when the user cancels.

The cause is ordering, so the fix belongs in RunRaw. I'll give it an optional `Action done` parameter, defaulting to null, and invoke it in the success branch right after the optional tree refresh. Callers then pass `() => GetDataSetCollections()` or `RefreshTemplates`. For the delete, the reload now lives inside the call under the `if`, which also fixes the cancel case. I considered adding another boolean like refreshTree for collections and templates. But then RunRaw would need to know about every list, and a callback keeps it generic. Making RunRaw block until the reply comes would freeze the UI, which is what the job machinery exists to avoid. The default of null means existing callers don't change.

The callback runs only on success. On failure nothing has changed on the server, so skipping the reload is right and the error path stays as it is. The callback runs in the same place RefreshTreeAndSets already does, so whatever thread that is has already proven fine for UI updates. I'll still check that GetDataSetCollections and RefreshTemplates don't assume anything different.

There are two smaller fixes in the same handlers. In mnuDataSetCollection_Click the ManageTargetDatasets dialog is shown with no setup, so it probably opens in its default target-dataset mode, not as a collection editor. I'll call EditingDataSetCollection with a fresh document holding an empty "targetDataSets" array before ShowDialog. The edit path currently calls EditingCollection(collection, "dataSets"). I'll switch it to EditingDataSetCollection so both paths share one setup. I need to check that method's second parameter and its default, so the new-collection call's single argument lines up with the "targetDataSets" key I build.

In the add-to-collection handler, the entry name comes from the set document's "name" field, which that document probably lacks or which differs from what the user sees. I'll use dts.Name instead. The "dataSet" payload and the collection name stay as they are.

A test should check four things. After creating, editing, or adding to a collection, GetDataSetCollections runs only after a successful reply, and not at all after a failure. Cancelling the template delete prompt sends nothing and doesn't reload templates, while confirming reloads them only after success. A data set added from the tree is stored under dts.Name. The new-collection dialog opens in collection mode with an empty list, and an unchanged cancel still saves nothing, because the existing wasSaved and count checks still guard the save.